The view model behind the pairing setup selection screen does not build. It references navigation, pairing, permission, notification, branding, localization, tracking and logging types, plus `ICommand`, but it only imports the locator alias and `Foundation.Core.Ui.MVVM`. It also needs several names that are ambiguous in this context. The screen should compile and behave as before, with every type resolving to the intended one.

Today the file opens with only the `Locator` alias and `Foundation.Core.Ui.MVVM`. The class body relies on many more types, so it fails to compile. There are two separate needs. The first is plain imports: `System.Windows.Input` for `ICommand`, and the DRALADEX navigation, DBManager, managers, notifications, pairing manager, permission, localization, data tracking and utilities namespaces. It also needs the branding constants and enums, `Component.Core.Navigation`, `Foundation.Core.BusinessLayer.Manager` and `WSA.Foundation.Logger`.

The second is ambiguity. The class lives in `DRALADEX.Core.ViewModels.PairingSetup`, so a bare `Permission` probably binds to a sibling namespace such as `DRALADEX.Core.ViewModels.Permission` rather than the manager type. `AppStatus` and `PairingType` may also exist in more than one imported namespace. I place aliases inside the file-scoped namespace so they take precedence over names found through the enclosing namespaces. Those aliases cover `AppStatus`, `PairingType`, `Permission` and `IBrandingService`, plus a top-level alias for `IPermissionViewModelUtility`. I prefer this to fully qualifying every use in the body, because it keeps the logic untouched.

The bootstrapper and other files are being reworked at the same time, so the referenced namespaces still need a check that they exist as named. The check that matters is a clean build. Beyond that, a test should construct the view model and confirm that the permission callback path still resolves the manager's `Permission` type.